Choosing File > Exit while an auction is still in progress should close the game window at once, without any question or message about the unfinished auction. Quitting mid-auction is a normal way to leave. The UI tests should guard this so it cannot quietly break.

The existing test starts a game with Ui.Begin(TwoPlayers, ThreeRegions). It plays the human turns until finishCitiesBtn or finishResourcesBtn is enabled, and then goes on from there. Nothing covers exiting while the first auction is still running, which is the state a freshly begun game is in. I want the test to open a game, choose File then Exit, pump until Application.OpenForms.Count is zero, and assert that Ui.Messages is empty. That proves no dialog about the auction appeared.

I'm putting this inside the existing Ui.Run block rather than in a new test so it reuses the same UI thread setup. The risk is that the closing form's work bleeds into the next game the test starts. So I call Application.DoEvents a few times, ten, before the next Ui.Begin, to let the quit settle. If the exit path does show a prompt, Ui.Messages catches it. If the form never closes, PumpUntil should stop the test rather than let it pass.